The reprotect agent accepts RCM actions but has no handler registered for any action type, so a request to drain a disk's pending differential logs from its log container onto the on-premises disk does nothing. Reprotect needs those logs applied before it can proceed.

Right now HandlerFactories is an empty dictionary. It maps an action type name to a factory that takes an RcmActionSignature and ReprotectAgentSettings and returns an RcmAgentPeriodicTaskBase<LogContext>. With nothing registered, no incoming action produces a task. The drain work is going into its own handler class, DrainActionHandler, built on the periodic task base, so registering it is a single entry. It keys on "ReprotectDrainLogs" and constructs the handler from the action and settings. I prefer the collection initializer over adding entries in a static constructor or at startup, because the dictionary stays declarative and readonly in intent, and later action types become one-line additions. The key has to match the action type string RCM sends exactly, so the same literal the tests use in their signature.

The base class also needs changes so the handler can work. Tunables becomes a protected property instead of a private field. The log-context setup moves out of Run into a protected SetLogContext. UpdateTaskHeartbeat gives the handler a way to report progress. Tests should pin down the drain outcome. After configure and register, differentials placed in the container should be applied to the disk image at their offsets, in sequence order, and the container should empty. The tests also watch for a resync-required note, which probably covers the case where the logs can't be applied cleanly.